With the theme set to follow the system, switching Windows between light and dark leaves the app painted wrong. The header repaints, but the row brushes keep the old theme. The app's own idea of whether it is dark also stops tracking the current Windows setting. Both should follow the switch live, without a restart.

Right now the ActualThemeChanged handler on the root only calls OnTheme, so the header repaints while the row brushes built by SetAccent stay as they were. For the System choice, the dark check reads Application.Current.RequestedTheme. That probably reflects the theme the app started with, not a change made in Windows afterwards. So even a repaint would pick the old colours. I'll have the handler run SetAccent before OnTheme, so the brushes are rebuilt before the header reads them.

For the System case I'll ask UISettings for the Background colour and treat Black as dark. That reads the live Windows setting instead of the app's launch-time value. The explicit Light and Dark choices keep returning false and true as before. A test or manual check should flip the Windows theme while under System and confirm that the rows and header both change, and that Light and Dark stay fixed.